On the color picker demo page, picking a color updates the pickers but the code snippets shown beside them keep showing the old value. The snippets should reflect the currently picked color so readers can copy code matching what they see.

Both SxColorPicker instances, the one on the artboard and the one in RenderDefault, get a ValueChanged callback. Each callback only assigns the new color to _value. That keeps the pickers in sync across re-renders. The snippet text, though, is probably built by UpdateSnippets from _value, and nothing calls it on a change, so the displayed code goes stale. I could compute the snippet on every render instead of storing it. But the page already has UpdateSnippets, which suggests the snippets are cached state. So the smallest fix is to call it right after assigning _value in both callbacks, turning each lambda into a block body.

I need to change both sites. If I missed one, the snippet would update from one picker and not the other. EventCallback.Factory.Create with this as the receiver should already re-render the page after the callback runs, so no explicit StateHasChanged seems needed. That is worth confirming.

A test should check two things. Picking a color in either picker changes the rendered snippet to contain the new value. After that, the other picker shows the same value.